Report and picklist code casts the results of the generic select and criteria loaders to List<T> at runtime. These casts only work while the loaders happen to return a List, and fail with InvalidCastException otherwise. Callers should get a typed list directly and keep the same rows and paging.

In this method, VendorComparisonDetailDTOArray is filled by casting the result of genericLazyLoadingFrameDAL.ExceuteSelectQuery<VendorComparisonDetailDTO> to List<VendorComparisonDetailDTO>. The comment above it explains the risk: any other IList makes the cast throw. The same pattern shows up across the item, register, costing, heat, usage and rate code. There, ExceuteSelectQuery and GetGenericCriteriaLoadFields results are cast the same way, so the problem is shared. The cause is probably that these DAL methods declare a looser return type than they actually produce.

Wrapping each call in a copy such as ToList would avoid the throw, but it copies every page and leaves the contract vague. So I'd rather have the DAL methods declare List<T>, which lets the compiler check each caller, and drop the casts. Other call sites elsewhere then need the same cleanup. I also need to check that VendorComparisonDetailDTOArray's declared type accepts the result. The comment about the cast is now stale and still needs a look. A test should confirm that the same query with FirstNumber and MaxResult returns the same rows as before.